The conversion from the server's vector type (JVector3) to Unity's Vector3 lives only as a private helper inside NetworkManager, so any other code that receives positions, rotations or scales from the server has to copy it or go through the network manager. I want that conversion to be available on the server vector itself, everywhere in the client, with exactly the same results: the same component mapping and a zero vector when the server sends nothing. Every place in the message handling that turns server vectors into Unity vectors should use this shared conversion.

Right now NetworkManager has a private GetVector3(JVector3) that returns Vector3.zero when the argument is null. Otherwise it builds a Vector3 from X, Y and Z, each read through GetFloat(). It is called in many places: when my own client and other clients are set up from _userRect, _userRot and _userSca, in the move handler that calls SetTransform, in the force-move and scale handlers, in revival and death where ForceMove gets a position and rotation, and in skill use where SkillUseEffect gets userPos and usePos. The logic is fine. The trouble is where it lives. Because it is private to this partial class, nothing else can reuse it.

I plan to move the conversion into an extension method on JVector3, GetUVector3(), and delete the private helper. I prefer an extension over a public static utility because the call sites read left to right. That matters most for the rectangle case, which becomes _userRect.GetVector3().GetUVector3() and no longer wraps one conversion inside another. The "U" in the name keeps it distinct from the GetVector3() that the rect type already exposes, so the two cannot be confused at the call site. Making the helper public or internal on NetworkManager would work too, but then every caller would need a NetworkManager reference just to convert a vector, and that is the dependency I want to avoid.

The edge case that matters most is null. The old helper turned a missing vector into Vector3.zero, and code like SetTargetScale or ForceMove depends on getting some value instead of an exception. An extension method can be called on a null receiver, so GetUVector3 has to check for null first and return Vector3.zero, or a missing rotation or scale will throw where it used to quietly become zero. I also need to check the chained rect call: the old code passed whatever _userRect.GetVector3() returned into the null check, and the new chain has to behave the same. If _userRect itself can be null, that was already a problem before and stays one. The component order must stay X→x, Y→y, Z→z, with no swizzle, and every component must still go through GetFloat() so the fixed-point or wrapped values keep decoding the same way.

Apart from this file, the extension method has to be added somewhere the client code can see it, probably next to the other JVector3 or rect helpers, in a static class with a matching using. Other managers or effect code that convert server vectors on their own should probably be moved onto the shared method as well, but I still need to search for those. Any caller of the deleted private helper outside the places listed here would stop compiling, which at least makes a missed call site hard to overlook.

Nothing else in the handlers changes. Movement status switching, stat updates, the fishing-state popup and the revival logic all stay as they are. Only the expression that produces each Vector3 is different.

A test should pin down three things. A null JVector3 converts to Vector3.zero. A populated JVector3 converts component by component to the same floats that GetFloat() returns. The chained rect conversion gives the same position the old nested call produced. A quick in-game check of spawn position, rotation and scale for my own character and for an NPC would confirm the handlers behave the same.